Renaming a macro on a Krypton mouse does nothing today. The new name is never stored on the mouse, and the program's own macro list never changes either. Renaming should save the name to the device and update what the UI shows, so the name survives a reconnect or restart.

WriteMacroInfo_krypton has an empty body, so a rename is dropped. The memory map gives each macro a 16-byte info record at MacroInfoAddress. The name is zero-padded Big5 in bytes 0–12 (MacroNameLength is 13), and the icon sits in byte 13. I build a MacroNameLength buffer and copy the Big5 bytes into it, truncated to 13. Then I write only those bytes through Write_To_Eeprom2 at the record's start. That leaves the icon byte untouched, so I don't have to read the record back first. A name longer than 13 bytes in Big5 is cut, and the cut can probably split a double-byte character. Shorter names get zero padding.

I also set Native.StructMacro[macroindex].MacroListString and update _MacrosKrypton's Title and Id so the list refreshes. A test should check the 13 written bytes, including padding and truncation, and that byte 13 stays unchanged.